When a screen's style has scrollable canvas items, the profile list's scroll canvas is set up at screen creation time, without the context of the profile canvas control. It should fill with the profiles only when the profile canvas is actually built, and it should have the same scope, handler, sounds and other state that the profile list uses.

Today, screen setup checks style.scrollableCanvasItems.Count, builds a bn that carries only the style (xl) and root (xp), and hooks fill.xq into DrawEnds through adjustScrollCanvas. That filler never receives the scope, scope.sg, handler, line, once, spots or sounds that the profile branch of CreateGUIControl hands to its bi. As a result, it is probably working with unset fields. It is also hooked up even when no profile canvas control exists. The name and role of bn's other fields are unclear, but they line up one-to-one with bi's vh through vp.

I plan to move the hookup next to where bi is created and UpdateProfileCanvas is assigned. There I populate bn's xh–xp from the same locals I give bi, then subscribe fill.xq to DrawEnds. I drop the scrollableCanvasItems check and gate the hookup on the profile control path, which seems to be the only place it matters. That check may still be needed there, so I'll look at whether xq copes with an empty list.

Each time a profile control is created, a new subscription is added to DrawEnds. I need to check whether ResetProfileCanvas or disposal removes it, or stacked handlers will run on reloads. A test should confirm that the list fills once per created canvas and only after the screen is drawn.